The store-life tests are not tests yet. They are exploratory runs that tap hard-coded customers such as Customer[1], wait fixed amounts of time, and write the GUI output to a file under /tmp without asserting anything. They cannot fail, and they break on any machine without that directory. I want real, repeatable tests that check the store's behaviour:

- customers arriving and employees selling to them
- hand sales that cost stamina
- levelling up
- customers with no stock leaving angry
- VIP purchases
- leaflets and their ad refill
- gold and rubbish pickup
- diamond and ad stamina refills
- the periodic sync to the server, including the low-gold top-up

Each check must report a failure when the behaviour regresses.

Right now the class builds a shop with a local Shop helper. It makes the store, unlocks and uses shelf 0, unlocks item 0 and buys some items. The three methods then drive the client with `run.Do` and print customer lists, client and server state to the output, and `Dump` writes everything to a fixed /tmp path. None of them assert anything, so they pass whatever the game does. Tapping "Customer[1]" is also fragile, because customers share the name Customer and the indexes depend on arrival order and timing.

I want each behaviour in its own test with exact expectations. A few helpers make that possible. The first runs frames until a condition holds, with a bound in game seconds, and then asserts it, so tests don't depend on guessed waits. The second waits for the first customer matching a predicate, for example one inside my store who hasn't bought yet, or one belonging to another slot. The third looks up that customer's actual path in the Player's world walk, so a tap always hits the intended object. I would rather reuse the shop setup that the trade-table tests probably already have than keep a second copy here.

Server state has to be set up for several cases, and I do that through `/storeSync` before logging in:
- an `userExp` of 98 means one hand sale levels up to Lv.2 and starts guide 7.
- zero leaflets makes the refusal and the ad refill of five reachable.
- 4 diamonds lets me show that a refill needing 5 is refused.
- gold 800 with only 2 items should trigger the 3000 grant at the next sync.

The asserted texts and numbers become the specification:
- stamina 14/15 after a hand sale, back to 15/15 after about eight seconds.
- each gold drop is worth 15.
- leaflets go 9/10 and come back to 10/10.
- a rubbish sweep leaves 11/15 and gives one exp.
- after three seconds the server holds the client's gold, 9 leaflets, 5 exp and 7 items.

The profit field is read as "ToalEarn". That spelling is unclear, but it is what the server returns, so I use it as is.

The VIP path needs a code fix. `SpecialCharacter` loads the "Gold" prefab after a guest buy and positions it, but it never gives it a `Gold` component. The other gold drops carry one, which is what tapping relies on. As a result the VIP's gold probably can't be collected, and a test that taps it shows nothing. I add the component right where the object is created, matching how the other drops end up. The VIP test then checks three things: the server stock drops from 4 to 3 and one buy is recorded in profit; tapping Gold removes it; and no exception appears in the output.

For edge cases, the angry-customer test uses a shop with zero items. The tap must show "货品不足" and no stamina change, and the customer must end up with the angry marker and a report line. The leaflet test picks a customer of Ann's slot-3 store who hasn't entered it. After the tap it checks that the customer's slot becomes 1, that they are marked as flyered, and that a second tap is refused. For ads, the tests check that the reward-ad stub was asked to load and then to show. Every wait is bounded, so a regression shows up as a failed assertion, not a hang.